The car controller scripts still rely on the UnityScript and Boo runtime helpers. They use them for string concatenation, building arrays, reading array lengths and converting numbers. Those assemblies are deprecated and we want the project to build without them. CarController, tracelenkung and carpreisschild should use plain C# for the same work. The on-screen debug text, the gear selection, the engine pitch, the price label and the score bonus must all behave exactly as they do now. The goal is to drop the legacy dependency without changing any gameplay or display behaviour.

Right now CarController builds `anzeigespeed.text` through a deeply nested chain of `RuntimeServices.op_Addition` calls. It creates `gearacceleration` with `new UnityScript.Lang.Array(6).ToBuiltin(typeof(float))` and loops using `UnityScript.Lang.Extensions.get_length(gearRatio)`. It also wraps `gang + 1` in `UnityBuiltins.parseFloat` before multiplying by PITCHFAKTOR. All of these exist only because of the UnityScript origins and pull in Boo.Lang.Runtime and UnityScript.Lang. Each one has a direct C# equivalent.

For the text, C# `+` on a string with floats and ints calls ToString on each value in the same left-to-right order. The output string should therefore be the same as what op_Addition gives for these types. I will keep the fragments and their order exactly, including the leading space in " Speed : ". `new float[6]` gives the same zero-filled array of length 6. The code then overwrites all six entries every frame anyway, so nothing depends on the initial values. `gearRatio.Length` replaces get_length directly. I write the increment as `gang++`, which doesn't change the loop, and the early `break` on the first ratio above speedy is preserved. For the pitch, `(gang + 1) * PITCHFAKTOR` promotes the int to float implicitly, which is the same value parseFloat returned for a small integer. Once these are gone, the `using Boo.Lang.Runtime` and `using UnityScript.Lang` directives can be removed.

The same patterns show up in tracelenkung: the array construction, the length loop, and parseFloat in the pitch. There is also a `parseInt` wrapped around `Mathf.RoundToInt`, which is redundant because RoundToInt already returns an int. carpreisschild concatenates "Price: " with `kosten` through op_Addition and becomes a plain `+`. I will convert those in the same pass, and other scripts probably still reference these runtimes and need a search. I am not changing the behaviour the comments describe. That includes gearacceleration being rebuilt every frame so inspector values are ignored.

One edge case is float-to-string formatting. Boo's op_Addition probably formats through the current culture just like string concatenation, but I should confirm this on a locale that uses a comma decimal separator. The loop can still leave `gang` equal to `gearRatio.Length`, and that matters for the `gearRatio[gang]` lookup in the text. This cleanup does not change that. A check should confirm three things. The debug text keeps the same fragments and order. The pitch for given speedy and gang values matches the formula 0.65 × pitchps + (gang + 1) × PITCHFAKTOR. Gear selection for a sample speedy picks the first ratio above it. Finally, the project should compile with the legacy assemblies removed.